The live-update client has three problems. When no server is set in config, it falls back to a plain-HTTP default address. The response and reader from the update request are not disposed if reading fails. And calling parseXml before the XML has been loaded quietly returns null instead of failing. Callers should get a clear error when they misuse it, and the download should not leak connections.

Right now, when the appSettings key "servidorActualizacion" is missing, Servidor falls back to an http:// address. I want the default to use https. In loadXmlFromUrl, the HttpWebResponse and StreamReader are created and then only the reader is closed, with nothing around that. If ReadToEnd throws, or if the response stream is never closed, the connection stays open. Putting both in using blocks disposes them on every path while still setting _bufferXml and loadXml as before. The else branch in parseXml builds an Exception with the message "Previamente debe llamar al metodo loadXmlFromUrl…" and never throws it, so the exception is thrown away and the method returns null. The obvious intent was to throw, so I'll add the throw and drop the unreachable return.

That changes the contract. With no server, loadXmlFromUrl still gives null, but parseXml now raises a plain Exception. The existing test that expects null has to be renamed and changed to assert Assert.Throws<Exception>. Any caller that checks parseXml for null after a failed load probably needs a look, because it will now see an exception instead.